The process details page builder has accumulated clutter that makes it harder to read than it needs to be. It calls ToString on values that are probably already strings, copies a tuple result into extra variables that add nothing, gives one local a PascalCase name that looks like a member, and stores the finished HTML only to return it on the next line. I want this method tidied so it reads plainly. The rendered page must stay exactly as it is today, including the "Not Set" fallback, the resolved remote address, both local connection fields and the TAP section.

Right now the method takes Program.rncServerAddress, calls ToString on it through a null-conditional, and falls back to "Not Set". It also calls ToString on Program.rncServerPort. The resulting strings feed DNS resolution and then GetActiveTcpConnection, which returns a pair. That pair is unpacked into localAddrDynamic and localPortDynamic and then copied straight into displayLocalAddr and displayLocalPort. The TAP markup goes into a local named TapNetworkInterfaceSection, which is set only on Windows. The whole page is built into html and returned.

None of this is a bug. It is noise. The ToString calls suggest the two Program fields are not strings, but they are probably already strings. If so, the ?? "Not Set" fallback works on the field directly, and remotePort can be passed to GetActiveTcpConnection unchanged. I still need to confirm the declared types of those fields. If either one is something else, dropping ToString will fail to compile or pick a different overload, so I will not assume it.

I will unpack the tuple straight into displayLocalAddr and displayLocalPort, because the template already uses those names. I will rename the TAP local to tapNetworkInterfaceSection in camelCase and update its use in the template. I considered keeping the html variable for easier debugging, but returning the interpolated string directly is clearer. The sibling page builder gets the same direct return. WebServerManager gets a similar pass: the filename alias for foundFilePath goes, and the constant ternary for idxProto, which is 0 on both sides, becomes a plain 0.

The edge cases to keep are these. A null address must still show "Not Set" and skip resolution. An unresolvable host must still get the " (Unresolved)" suffix. A non-Windows run must still leave the TAP section as an empty string. A test should render the page with the address unset, with a resolvable address and with an unresolvable one, and check that the output matches the current output byte for byte. That includes the remote port text and both TAP branches on Windows: driver found and "Not detected".